The event type names used when recording history events are inconsistent across the codebase. Scheduler creation and attribute updates log events under CreateSchedulerType and UpdateSchedulerType, while other areas use names like NewEquipment, Insert, WSINF_CRE or ET_SC_ASSIGN_TO_SAMPLE. We want the scheduler's create and update events, and the other event types, to follow one readable naming scheme, so the event log is easier to understand and consume.

In the scheduler code, creating a scheduler calls InsertEvent with EventType.CreateSchedulerType and a SCHT_VERSION pair. Updating its attributes calls InsertEvent with EventType.UpdateSchedulerType and a SHORT_DESC pair. These names follow an action-plus-noun style. Elsewhere we have abbreviations such as WSINF_UPD, prefixed forms like ET_SC_REMOVED_FROM_SAMPLE, and generic ones like Insert or Creation. The plan is to rename the enum members to an object-plus-past-tense pattern: SchedulerCreated, SchedulerUpdated, EquipmentCreated, RequestCreated, InfoFieldCreated and so on. Each call site then switches to the new name. The key/value payloads, the WHAT descriptions and the order of calls stay as they are.

The enum rename has to reach every reference, or the build breaks. I also need to check where the enum's numeric or string value is stored or mapped. If events persist by name, or external consumers key on the old names, the rename could change the stored data. That mapping probably needs a look before I settle this. A test should confirm that creating and updating a scheduler records events of the new types. It should also confirm they still carry SCHT_VERSION and SHORT_DESC respectively, and that the persisted event identifiers match what consumers expect.